In the method that deletes an IISConfig record by virtual name, the variable holding the result of the delete is called `_faultRow`. That name suggests a failed row rather than the number of rows deleted, which misleads anyone reading it. It should be renamed so it describes what it holds. Behaviour must not change.

The method builds a delete against IISConfig filtered on virtualname, doubling single quotes in VirtualName and treating null as an empty string. It passes this to SQLiteHelper.ExecuteSql with the IIS SQLite data source. If the result is null it returns -910; otherwise it converts the result to an int and returns it. The value is probably the affected-row count, yet the local is named `_faultRow`. That name reads like an error marker, and the leading underscore looks like a field convention, which makes the success path confusing.

I'll rename it to `deletedRows` and leave the logic exactly as it is. That keeps the null check, the -910 sentinel, the Convert.ToInt32 call and the SQL text unchanged. The variable is local, so no other code needs to change. No new test is needed beyond confirming the method still returns -910 on null and the count otherwise.